The IntersectHorizontal helper has parameter names (optionsMap, currentWrapper, namesMap) that say nothing about what they hold. Its summary describes finding where an edge crosses a horizontal line. The parameters should read as the line's Y value and the edge's two endpoints, so the helper is easy to follow and safe to edit.

IntersectHorizontal takes a double and two PdfPoints. It asks ContentOperatorWriter.GetLineEquation for the slope and intercept of the line through the two points. It then returns a point whose Y is the double and whose X is that double minus the intercept, divided by the slope. The summary above it says this solves y = slope*x + intercept for x. The names optionsMap, currentWrapper and namesMap suggest maps and wrappers, which contradicts that. A reader has to work backwards from the arithmetic to see that the double is the horizontal line's Y and the points are the edge endpoints.

I only rename the parameters to y, start and end and update the uses inside the body. The logic stays the same. The order is still double, then first point, then second point, and callers pass arguments by position, so probably no call site needs editing. I still need to check for any named-argument calls. The division by slope keeps the precondition the comment states: callers reach this only when the edge strictly crosses the line, so the slope is not zero. Since behaviour does not change, existing tests just need to keep passing.